The guard's success verdict is named as if it only meant "permission granted", but callers use it to mean the guarded action actually ran. That naming is misleading, and the enum is being renamed. The cart-line removal, invoice-discount clear and no-sale drawer paths in the application host must keep working, and they must still stop early when the guard does not succeed.

Each of these three methods calls InvokeAsync with Permissions.BeginActionAs() and then checks the returned Verdict against GuardVerdict.Allowed. Cart-line removal returns without touching the cart or recording anything. The invoice-discount clear also returns when the result is not CartOperationOutcome.Changed, so no undo step is recorded. The no-sale drawer returns before continuing. The success member of GuardVerdict is being renamed to Executed to say that the operation ran, not just that it passed a permission check. So these comparisons must point at the new member. I prefer a straight rename over keeping Allowed as an alias. Two names for one value would bring the misleading meaning back, and a removed member makes the compiler flag every caller I miss.

The logic stays the same. Each check is still "is not the success verdict", so denied or unconfirmed outcomes still return early, and the discount path keeps its Changed requirement. Other ApplicationHost partials and the settings view models need the same swap, along with the related verdict renames. Tests should confirm three things: a refused removal leaves the cart and the undo history untouched, a discount edit that changes nothing records no undo step, and the no-sale path stops when the gate does not execute.